When the stored login has no dealer code, this screen should log the user out with a "Session Expired" alert. Today the check runs while the screen is still being built, before it is on the navigation stack. The pages are not cleaned up and the alert does not show as intended. A missing dealer code can also crash it instead of being treated as expired.

Right now the constructor deserializes Settings.Login into a DAOGLogin and tests resultd.dealercode. If the code is null or blank, it works through Navigation.NavigationStack, removing pages, then calls PopAsync and DisplayAlert. In a constructor the page is not yet pushed, so the navigation stack does not include it. Popping and alerting from there acts on the wrong state. Also, calling ToString() on a null dealercode throws before the null comparison can ever be true.

I'll move the whole check into a handler on the page's Appearing event. By then the page is on the stack and can show an alert. I'll make the first access null-conditional with dealercode?.ToString(), so null short-circuits into the expired branch. The second access only runs when the value is non-null. Appearing fires each time the page comes back into view, and that is acceptable here: it re-validates the session. The pop and alert stay un-awaited, as before. A test should cover a null and a blank dealer code leading to logout, and a valid code leaving navigation untouched.